When the server runs its workers as an unprivileged user (httpd.user) and starts php-cgi through php-fcgi.set, the FastCGI socket under /var/run/jexus should belong to that worker user, and other users should have no access to it. That user must still be able to reach php-cgi through the socket and get PHP output. Today I can't rely on either being true.

The existing test for httpd.user=nobody with php-fcgi.set=/usr/bin/php-cgi,3 and an AppHost command only checks that the workers, the php-cgi processes and the sleep child run as nobody with HOME, USER and LOGNAME set to match. It says nothing about the socket at /var/run/jexus/phpsvr. That socket is probably created by the privileged parent before privileges drop, so its owner and mode follow root and the umask, not the worker user. That leaves two ways to fail: the socket is reachable by other local users, or the worker user cannot connect at all. I need to look at where the listener is bound and fix its ownership and mode, rather than loosening the permissions further.

The test should pin both sides. Stat the socket and require st_uid to be nobody's uid and no S_IRWXO bits. Then put a small PHP script in the server folder and, as nobody, run runuser with cgi-fcgi against the socket, expecting output that ends in "42". A check on ownership alone would miss the case where the mode shuts out the owner too.